Two mobile-control bugs in third-person play need fixing. Releasing the on-screen Down or Right arrow should stop the player on that axis, as releasing Left does, but today the player can keep moving after the button is let go. And when a second finger lifts while the joystick finger is still held, the joystick should keep steering rather than losing the drag. Both break basic touch control.

In FireButtonClick, the pointer-up handler for the Down, Left and Right tags only clears the matching flag (down, Left, Right). It never writes back to playerController. Whatever speed the press set on CurrentSpeed or CurrentHorizontalSpeed therefore stays there, and nothing guarantees it drops to zero on release. The existing arrow test only checks Left. So I am making release set CurrentSpeed to 0 for Down and CurrentHorizontalSpeed to 0 for Left and Right, directly in the handler. That is more reliable than hoping some per-frame update notices the cleared flag. Right and Left share the horizontal axis, so each release has to zero it. In the test I press Down, check CurrentSpeed is -1, release, then press Right. After that CurrentSpeed must be 0 and CurrentHorizontalSpeed must be 1, and after releasing Right it must be back to 0.

For the joystick, the current test covers a two-finger case where the second touch drives the stick. It does not cover what happens when the other finger lifts and the joystick finger becomes the only touch. The stick probably tracks its finger by position in the touch list, so it may drop or jump when the list shrinks. The test should step with only the joystick touch left, Stationary at the same point. It should then assert the stick stays at Rest.y - 0.03 and the character's z keeps decreasing, with no errors.